The effect spec type is really a mission background description, one per detail level and difficulty, but its members still carry weapon-effect names such as BodyTexture, SparkTexture, MainSprite or IsBlast. Code that draws backdrops, forest sprites, water, roads and highlights has to guess which field means what. I want the spec readable under names that say what each value is, without breaking any code that uses the current names. Each background also needs a shore style and an optional hint shown at mission start. Cloned variants must keep both.

EffectSpec today is a flat bag of public fields with weapon-style names: Kind, BodyTexture, ShadowTexture, Frames, the three frame infos, a run of Glow/Flash/Smoke/Trail/Spark/Dust/Debris textures, Layer, two SpriteFrames, ShellTexture and FadeRate. After these come the Maybe-typed StartEffect and EndEffect, Volume, SoundClip, IsBlast, TintColor and IsFlashing. Clone builds a new instance and copies these fields one by one, so the copy is shallow: Frames and the sprite frames are shared between the original and the clone. WeaponProfiles fills eight of these specs. The first is built in full, and the rest are cloned from it and have some fields overridden.

The real problem is meaning. The WeaponProfiles slots are backgrounds per detail level and difficulty, and the dictionary maps road neighbour masks to shape indices. The renderer and the new story screen want to ask for a backdrop, a hex mask, forest sprites, water noise, edge, surface, mask, gradient and detail, roads and road shadows, a highlight and its alpha, or a beat flash. Finding the right field means remembering that SparkTexture is the water mask, Layer is the road variant count, and so on.

I could rename the fields outright. That would touch every writer at once, including the object initializer and the override assignments in WeaponProfiles, and any other caller I have not yet checked. Instead I keep each field and put read-only expression-bodied aliases beside it on the same line. Readers get domain names, writers keep working, and storage does not change. Some fields serve more than one role and get more than one alias. Kind is both Detail and AmbientEffect. ShadowTexture is both HexMask and MarkTexture. EndEffect is Overlay, WeatherOverride and ftl. A few aliases have terse names: ftk, ftl, ftq and ftr. Their meaning is unclear, but callers probably read the spec through those names, so I keep them exactly as they are. SoundClip needs no alias. Because the aliases are getters only, Clone does not copy them. They follow the fields automatically.

Two values are genuinely new. The first is a ShoreStyle, whose type shares its name. The second is StartHint, an optional string that defaults to None in the same Maybe form as the other optional members. Clone has to copy both. Otherwise the variants cloned from the base spec would silently lose them. The same would happen to every later clone-and-override variant. One edge case to check is what ShoreStyle's default value means. A spec that never sets it gets the zero value, so I need to confirm that value means a sensible default shore. The doc comment on defaults lists no start or end effect, full volume, no sound, no tint, and neither blast nor flashing. Its wording does not yet cover the hint, so it needs an update.

Beyond this file, WeaponProfiles probably needs to assign ShoreStyle and StartHint where a background differs. Consumers such as the mission drawing code should move to the alias names. I still need to check which callers currently touch these fields, so that nothing depends on a member I assumed was unused.

A test should check that each alias returns its backing field, including the two- and three-way aliases. It should check that Clone carries ShoreStyle and StartHint, that a fresh spec has StartHint as None, and that a clone still shares Frames with its source, so shallow copying stays as it is.